The license dialog and the main window's button wiring use names that describe something other than what the buttons do. The license dialog's handler class and members talk about installing, reminding and progress. In reality its buttons refresh the activation, close the dialog, and run a third action that is not a plain close. The main window's update button calls a handler named as a "refresh" even though it checks for updates. This makes the code hard to follow and easy to wire wrongly. The names should match each button's real purpose, with no change in what users see or how anything behaves.

Right now `ShowLicenseDialog` builds a `ProgressDialogHandlers` with `InstallButton`, `RemindButton` and `CloseButton`. `InstallButton` is wired to `OnInstallClick`, which calls `LicenseManager.RefreshActivation()`, updates the status text through `InstallAction` and then re-lays out the buttons. `RemindButton` just closes the form. `CloseButton` is wired to `OnCloseClick`, which is not a close at all. It is the dialog's third, separate action, and its name suggests a reset, but I still want to look at its body before I settle on a name. Separately, the main window's update button uses `ToggleHandlers.OnRefreshClick`, which calls `Owner.CheckForUpdates(true)`. So "refresh" means checking for updates in one place and re-activating in another. That overlap is the main source of confusion.

I want a pure rename with no change in behavior. The class becomes `LicenseDialogHandlers`. Its buttons become `RefreshButton`, `CloseButton` (the one that really closes) and `ResetButton`. Their handlers become `OnRefreshClick` and `OnResetClick`, and `InstallAction` becomes `StatusChangedAction`. The toggle handler becomes `OnCheckUpdatesClick`. Each button keeps the string it already has (`Text297`, `Text354`, `Text355`) and its position in the layout. Only the identifiers move. I am tempted to fold the copied layout block in `OnInstallClick` into a call to `LayoutDialog`, and to drop the `InstallAction` indirection, since it only ever points at `RefreshStatusText`. I'll leave both for now so this change stays a rename that can be checked by eye.

The tricky part is that the name `CloseButton` survives but moves from the third button to the second. Any leftover reference could quietly point at the wrong control, so I need to update every use together. That covers the field list, `LayoutDialog`, the inline layout inside the refresh handler, and the `AddRange` order. I also need to search the project for other uses of `ProgressDialogHandlers`, `OnRefreshClick` and `InstallAction`. Having `OnRefreshClick` now live on the license handlers rather than on `ToggleHandlers` is fine, because they are different classes.

A test should confirm that nothing visible changes. The update button should still trigger `CheckForUpdates(true)`. The dialog's three buttons should appear in the same order with the same texts. The first button should still disable itself while the activation refresh runs, and the second should close the dialog. The third should still run the same handler body as before.